When a board answers KO because it does not know the message code, does not support the requested message version, or refuses the request as unauthorized, the caller should get a distinct typed exception for each case. Callers need these to tell such refusals apart. An unknown error code should likewise end the exchange as non-recoverable rather than look like something worth retrying.

The factory that turns a KO answer into an exception switches on ErrorCode. It already maps INVALID_SIGNATURE, INVALID_HASH_TYPE and UNAUTHORIZED to typed classes, and the UNAUTHORIZED arm constructs Unauthorized. I need proper classes for the unsupported-code, unsupported-version and unauthorized cases, probably alongside ResourceNotFound, each deriving from InvalidMessageException with a fixed message text. Unsupported code and Unauthorized are never recoverable, so they pass false to the base. An unsupported version may be recoverable in some flows, for example a caller falling back to an older version, so I expose a recoverable parameter there that defaults to false.

The default arm calls new InvalidMessageException(messageCode, messageVersion, details). It is unclear which overload that resolves to, or what recoverability it ends up with. I make it explicit by passing false, so an unrecognised error code is treated as final. The retry loop in SendAndReceive retries only when the write or the wait times out or on busy, timeout or corrupted KO answers, so this stays consistent with it. Other call sites now cast QueryCode to int for these constructors, and they still need a look. A test should feed real KO frames and assert that each error code surfaces as its specific exception type.